The resource manager's preloading status is hard-coded. Progress always reports complete, and the "is preloading done" check always answers yes, even while an asset bundle is still being loaded. Callers that wait for preloading or show its progress therefore get wrong answers. Both should reflect the asset bundles actually requested. Progress should be a percentage, and with nothing requested it should read 100.

Today `LoadAssetBundleAsync` adds the bundle name to `mBundles` before its `yield return null`. That makes a bundle count as loaded before its load has even finished. `GetPreloadingProgress` returns a constant 1f and `GetIsPreloadingCompleted` returns true, so nothing tracks in-flight work. I'll add a second set, `mBundlesLoading`. A bundle sits in it from the start of `LoadAssetBundleAsync` until after the yield, then moves into `mBundles`. Completion becomes "no bundle is still loading". Progress becomes loaded over asked (loaded plus loading), times 100. The empty case returns 100 rather than dividing by zero. I'm switching the scale from 1 to 100, so callers that read the value as a fraction probably need a look. Each set is a HashSet, so asking for the same bundle twice counts once.

There is an edge case. If a bundle already in `mBundles` is requested again, it sits in both sets during the load and is counted twice in "asked", so progress dips briefly. I accept that small inaccuracy. A test should check three things: completion is false and progress is below 100 while a load coroutine is mid-flight, both settle to done and 100 after it steps, and progress is 100 when no bundle is asked.